The Snap helper that rounds a value to the nearer multiple of step works, but its two candidates are named val1 and val2, and its doc comment refers to them by those names. That makes it hard to see which is the lower and which the upper candidate. The method should read clearly with its behaviour unchanged.

Snap floors value to a multiple of step and raises it to min if that falls below. It then adds step and clamps the result to max. It returns the upper candidate only when half the gap between the two, computed with integer division, is less than value % step. The names val1 and val2 hide this roles-by-position logic, and the summary's remark that "max cuts val2 short" leans on them. I'll rename them to lower and upper throughout, including the return statements and the doc comment, and leave every expression and comparison as it is. This is the same kind of naming cleanup as the rowText and subRowText renames in the custom-draw code.

A restructure such as Math.Round is tempting but could change results. rem is taken from value rather than from lower, and the comparison is strict. Those quirks mean a pure rename is the only safe move. Tests should pin the documented cases: step 10 gives 40 for 37 and 30 for 33. They should also cover a case where max shortens upper, so a larger rem is needed to round up.